When a supervisor saves the station settings (the single `modo` row) from the configuration screen, the running application keeps the values it loaded at start-up. Printer slots, vision source, multipart modes, PLC options and the rest only take effect after a restart. That is confusing, and it invites the wrong assumption that the change failed. After the row is written, the in-memory settings should match what was just saved, interpreted exactly as they are at start-up. Start-up behaviour must stay the same.

Today the only code that turns the `modo` row into the static settings fields sits inline inside Main's start-up block. It runs `SELECT * FROM modo LIMIT 1` and, if a row comes back, assigns several dozen fields. Some are raw `ToString()` values, and others go through NormalizeSiNo, NormalizePlanta, NormalizePrinterSlot, NormalizePartesSimultaneas, NormalizeVisionSourceType and similar helpers. Three are derived: `sap` and `olsdos` come from exact comparisons with "SI", and `olsdosGeneral` is seeded from `olsdos`. Because all of this lives inside Main, nothing else can ask for the settings to be read again. The settings screen (Img) writes the row, but the process keeps whatever it read at start-up.

I could copy the read block into Img, but then two copies of a large field-by-field mapping would drift apart. Someone adding a column would update one and forget the other, and the normalisation rules (exact "SI" for `sap` and `olsdos`, trimming of the Zebra IP, default printer names) would diverge. Instead I'll lift the block unchanged into a public static method on the same class. It takes the already-open SQLiteConnection, so the caller controls the connection's lifetime and Main keeps using the one it already has. Main then calls it at the same point as before, directly ahead of LoadMultiPartInputAssignments. That ordering matters because those assignments are filtered by the `estacion` value just loaded. Img calls the same method after its write. The body stays the same, including the "No hay datos" console message, so start-up behaviour does not change.

A reload has consequences that a start-up read does not. When the table has no row, the existing comment says every setting keeps its initializer. That holds at start-up, but on a reload the fields keep their current values instead. That is probably fine, but I'll word the comment with care. The method also resets `olsdosGeneral` to `olsdos` every time it runs. If anything toggles `olsdosGeneral` at runtime, a save from the settings screen will overwrite it. I need to check who writes that field.

There is a second gap. The comment on `Planta` says a blank plant triggers IP-based detection "below". That detection stays in Main after the call, so a reload from Img leaves `Planta` empty unless the caller repeats it. The same probably applies to LoadMultiPartInputAssignments, since a changed `estacion` would need its assignments reloaded too. I'll check what Img does after saving and decide whether it should call those steps as well.

Failure modes stay as they were. `Convert.ToInt32` on `modo_activocontador` relies on the NOT NULL and CHECK constraint, and a missing column would throw inside the caller's try. In Main that falls into the existing catch. Img's call site needs its own handling so that a bad read does not crash the settings form after a successful write.

A test should save a modified `modo` row through the settings path and confirm the fields change without a restart. It should cover a printer slot, `PartesSimultaneas`, `visionSourceType`, and the exact-match behaviour of `sap` with " si" versus "SI". It should also read an empty table after a prior load and confirm the previous values remain. Finally, it should run Main's start-up against a known database and confirm every field matches the values produced before the extraction.